The survey UI utilities file imports namespaces from other Map components: Autodesk.Gis.Map.ObjectData, Autodesk.Gis.Map.UIUtils.ExDoubleInput and the UI resources' Internals namespace. This ties the survey UI to those components for no clear gain. The file should build against the survey's own namespaces only, with no extra assembly references.

Both namespace blocks in this file import Autodesk.Gis.Map.ObjectData. The first block also imports Autodesk.Gis.Map.UIUtils.ExDoubleInput and Autodesk.Gis.Map.Survey.UI.Resources.Internals. The attributes, converters and string lookups the file needs now live in survey namespaces it already imports. Those are GlobalizedCategory, PropertyOrder, PropertySorterConverter and the LocalizedStrings classes. So I expect nothing from the three foreign namespaces is still used. Dropping the directives is cleaner than adding project references just to satisfy them. If some type from them is still in use, the compiler will say so, and I fix that use rather than keep the import.

One thing to check: LocalizedStrings exists in both Autodesk.Gis.Map.Survey.Resources and Autodesk.Gis.Map.Survey.UI.Resources. The first block imports both, so any unqualified use there could be ambiguous. The second block imports only Survey.Resources. The test is a clean build with no references to the removed namespaces, plus a quick check that the property grid still shows localized names and ordered properties.